The variable that tracks how many bridges in a row the player has matched has a misleading name, lastbridgeno. It reads like the index of the last bridge touched, but it is actually a streak multiplier: it gets added to the score and shown as "x N" under the "Perfect!" message. Anyone reading or changing the scoring logic can easily confuse it with lastbridge or ltbridge. I want it renamed so its purpose is obvious, with no change to how the game plays or scores.

Right now lastbridgeno is declared next to lives and starts at 1. strt() sets it back to 1, and so does the else branch that runs when the landed bridge does not match lastbridge. When lastbridge equals ltbridge, it goes up by one, lights the matching litbridge flag, and gets added to iscore before score is rebuilt. The draw code prints it after "x " beside " Perfect!". So it is a consecutive-match multiplier, not a bridge number. The name looks so much like lastbridge and ltbridge, which really do hold bridge identity, that it is the likely cause of confusion.

I'll rename it to combo, which matches what players see on screen, the "x N" next to "Perfect!". A name like streak would also work, but combo fits the on-screen multiplier better. The other option is to leave the name and add a comment. I don't want that, because the six places that use the variable would still read wrong. I'm keeping the initial value of 1 and the two resets to 1 exactly as they are, so the first match in a streak still adds the same amount and the display still starts from the same number.

This is meant to be a pure rename, so every read and write has to move together: the declaration, the reset in strt(), the increment, the score addition, the reset on a mismatch, and the font_draw call. I still need to search the rest of the project for any other use of lastbridgeno before I'm done. For testing, I'd check that the score after a run of matching bridges, and after a mismatch, matches what the game gave before the rename, and that the "x N" overlay shows the same numbers.